In the ODF-to-OOXML spreadsheet conversion of pivot tables, the row number computed for the row after a repeated row comes out one too high. For example, row 5 repeated 3 times yields 9 instead of 8, so later rows are misnumbered in the output.

The code builds a small result fragment holding the adjusted repeat count. It reads that back with XsltConvert.ToDouble, adds it to num and then adds another 1d before turning the result into nextRowNumber with XsltConvert.ToString. That value goes to abt as the next row, together with cellStart and cellEnd. If the row at num covers count rows, the rows it takes are num through num + count − 1, so the next free row is num + count. The extra +1 skips a row, which is why row 5 with a count of 3 lands on 9. The fix is to drop the +1d and change the comment to match, so it reads "plus the adjusted repeat count" and the example gives 8.

I am not changing how the count is adjusted while it is built. That part probably already accounts for the "no repeat" case, but I still need to check that an unrepeated row gets a count of 1, so that the next row is num + 1. A test should convert a pivot table whose rows repeat and check that each following row number equals the start row plus the repeat count, with no gaps. It should also check the single-row case.